The rankings window ranks stored roles only by level and by fight power. Its other rankings (flowers received, each profession's levels, achievement points, prestige and home points) have nothing behind them yet, and the home points ranking's visit button does not take the player to the listed home. Each of these rankings should order real roles by the value the server keeps for it. Prestige, which the server does not record, should show an empty list. Pressing visit on a ranked home should bring the host into that home's world and walk them to its landmark.

Today the rankings test enters the world and checks that stored roles are ordered by level and by fight power. It builds its second role inline: it opens a TestLink, signs in as "other", creates "Veteran", closes the link, then changes the role's level on the server. The other tabs in DlgRanksList have no coverage. Their server answers are probably empty too, since the server has only wired up the level and fight-power queries. To cover the rest I need the same second-account setup several times, so I am pulling it into an OtherRole helper that returns the ServerRole. I am also adding an OpenRanks helper that clicks the main buttons and the ranks button, then waits for DlgRankPlayerFightPoint. The existing test keeps its own clicks and just calls OtherRole.

The need is on the server side. Each ranking has to read a value that some part already stores: flowers, achievement points, profession levels, and the home's livability. I would rather build each query from the part that owns the data than add a separate ranking store, because a separate store could drift out of step with the parts. The server keeps no prestige value, so the honest answer for that ranking is an empty list. An invented order would be wrong. The test pins this by waiting for DlgRankPretige, running 30 frames, and checking that no row 0 appears.

For the ordering checks I set the values so the two roles swap places between rankings. Veteran has 9 flowers against Hero's 3 and must come first. Hero has 7 achievement points against Veteran's 4 and must come first there. This catches a query that sorts by the wrong field or ignores direction. The profession ranking sits behind a sub tab, row 2 under the level entry. I expect only Veteran in it and no row 1. That is probably because the sub tab's profession matches the class Veteran was created with and not Hero's, so the filter by profession matters. I should confirm the mapping before relying on it.

Home points is the awkward case. A role with no house should not be listed at all. The test leaves tester without one, gives Guest HouseTid 6002, home world 55 and landmark 44101, and expects exactly one row. That row's value must equal the server's livability figure for Guest's home, so the client shows the computed score and not a raw field. Those role fields and the livability computation may need adding or exposing on the server side, and I still need to check what already exists.

The visit button has to go through the HOME part's navigation rather than a plain teleport. The host's InstanceId and the client's current world must both become 55. After that the host auto-moves, and I wait until IsAutoMoving is false. The final position must lie within 1.5 units horizontally of (-20, 0, 20), which is probably where landmark 44101 sits in that world. I should confirm this in the landmark data. Checking both the server and client instance ids guards against a world switch on only one side.

Edge cases worth keeping in mind: ties and roles that have never entered the world (Veteran and Guest only exist in storage); roles with zero values, which may or may not appear depending on the ranking; and pagination, which the level test already exercises. The new test cases pin the ordering, the empty prestige list, listing only roles that own a home, and arrival at the landmark.